The CSV query class accepts queries but returns null for every one, so callers get nothing back. I want a query such as "SELECT a, SUM(b) AS total FROM file.csv GROUP BY a ORDER BY total DESC", run against a CSV file whose first line holds the column names, to return the result as a DataTable. The result should support DISTINCT, GROUP BY with SUM, AVG, COUNT and GROUP_CONCAT, CONVERT to int, aliases, quoted paths, and ascending or descending ORDER BY. A query that names a column the file lacks should throw.

Today `CSVQuery.ExecuteQuery` returns null, and its summary says so. The nested `Query` constructor already does most of the parsing. It matches the query with a regex, builds `Fields` from group 2, checks that the file in group 4 exists, takes an optional table name from group 6, and handles GROUP BY and ORDER BY clauses. It then opens the file and splits the header line, but only uses it for the GROUP BY check. The local `dt` it creates is thrown away. Nothing reads data rows, and nothing maps a selected field to a header column.

Reading more closely, I find smaller bugs that would break the result once rows flow. `IsDistinct` is declared but never set, even though group 1 of the regex captures DISTINCT. The ORDER BY direction is read from `orderbyM.Groups[2]`, but the DESC keyword is in group 3, so DESC probably never takes effect. The fields named in ORDER BY are not kept in clause order, so a multi-key sort cannot be rebuilt. The path and table name keep any surrounding double quotes, so a quoted path fails the `File.Exists` check.

My plan is to let the constructor finish the schema and leave the rows to a separate `Execute` method. In the header loop, each field binds itself to a column index by a case-insensitive name match and throws if the name is missing. Each field also adds a typed column under its alias. GROUP_CONCAT gives string, COUNT gives int, and the other aggregates give decimal. A plain field gives int when its `FieldType` is INT and string otherwise. Binding is recursive. CONVERT binds only its second argument, and a `*` argument binds nothing. I store the path and the ORDER BY fields for later.

`Execute` reads the lines after the header and skips blank ones. It splits each line with `Strings.Split`, using double quotes as the stanza characters, so a comma inside quotes stays in its value. The quotes are then trimmed. If any field is an aggregate, rows are grouped on the GROUP BY fields joined with "\0". With no GROUP BY, the key is empty, so all rows form one group. Each group becomes one output row: aggregates combine the group's rows and other fields take the first row. Without aggregates, every row is copied through. I push DISTINCT and ORDER BY into the DataTable's own machinery, with `DefaultView.Sort` built from the bracketed aliases and `ToTable` given the distinct flag. Writing my own sort and dedup would repeat what `DataView` already does, and sorting on the typed columns gives numeric order for int and decimal.

For edge cases, a row shorter than the header yields an empty string for missing columns instead of throwing. Numbers are parsed with `CultureInfo.InvariantCulture`, so a decimal point reads the same in any locale. A non-numeric value under SUM or AVG, or under CONVERT, will throw a parse error, which seems acceptable. An empty file with aggregates yields no groups, so it returns an empty table rather than a COUNT of zero. The method summary needs rewriting to describe what the method now returns.

Tests should cover several cases. One is grouping with SUM and COUNT ordered by total descending, checking column names and the row values. Others are DISTINCT with ascending order, CONVERT producing an int column sorted numerically, GROUP_CONCAT joining with commas, and AVG returning a decimal. Rejections should also be tested: a non-SELECT query, a non-grouped field under GROUP BY, ordering by an unselected field, an unknown column, and a missing file.